The bag-and-shop tests cover material sale, the acquisition guide and item making, but they do not cover "my bag" (J10). That panel is reached from the main menu. Nothing checks that it lists its categories and held costumes, or that wearing a costume from a row reaches the server. A test should open the bag from the main menu and check both, for costumes of two different categories.

Today the comment at the top of BagShopTests notes that J10, J11 and J14 are left out. They run in DressRoomPanelBase panels, which a blank prefab could not show. The other tests in this change lean on panels that now display properly. The messenger prefab no longer needs its shaping helper, and the fashion show test now clicks a DressRoomStockListItemContext row in FashionShowMyBagPanel. So I take it that MyBagPanel can now be driven too. I will drop J10 from the exclusion note and cover it. J11 and J14 I leave for later, so I shorten the comment to list only what this class tests.

The test goes through the real entry point, Game.MainMenu().OnClickMyBag(), and waits for MyBagPanel. It asserts that some CategoryListItemContext rows exist. For categories 0 and 1 it calls OnClickCategory, then takes the first stock row under bag.items. I don't build rows with the Shown helper here, because the bag's grid should now lay its rows out itself. Probably that is the case, but I need to check it. Before each click I read the server's DressChange counter. I then expect exactly one more request, so each wear sends its own request instead of one batch. Finally I check that GameData.Character.costumes holds the row's stock id. Using two categories guards against the second wear being skipped. The test also assumes the fixture account holds at least one costume in each of those categories, and I still need to confirm that.